When a hidden item is sheathed on the player's back, it still stays visible. This happens when the item was on show before it was hidden. A back item that the player hides should stop being drawn right away, and the back slots should show what the player chose.

For the items sheathed on the back, the code looks up p.m_hiddenLeftItem and p.m_hiddenRightItem through State.Look. If the result is State.Hidden, it sets the local reference to null and then only calls visEq.SetLeftBackItem or SetRightBackItem when the reference is non-null. Hiding an item therefore just skips the setter call. Whatever the visual equipment held before stays as it was, so an item that was drawn and is then hidden probably keeps rendering. Nothing ever tells the visual side that the slot is now empty.

The fix is to clear the slot explicitly in the hidden branch: SetLeftBackItem(0, 0, 0) and SetRightBackItem(0, 0). After that, the existing non-null path runs as before. Passing zero to the setters follows their existing signatures. I'm assuming zero is how the visual equipment means "no item", which is worth confirming. Items that are not hidden are unaffected, and so is the case where there is no hidden item at all.

A test should check that hiding a back item after it has been shown clears that slot. It should also check that un-hiding the item draws it again.